OnEndFindProcess handlers get the library's own result list, which is cleared as soon as the handler returns. Any handler that stores the list, or hands it to the UI thread, ends up with an empty list. Handlers should be able to keep the results they receive.

Right now the search thread passes retAlbevoDiscoverData straight to OnEndFindProcess and calls Clear on it right after the handler returns. The handler runs on the search thread, so a Windows Forms handler that marshals the list to the UI thread races that Clear. A handler that simply keeps the reference sees it emptied. Callers work around this today. The test helper FindAll copies the list, and the TorvoNor handler wraps each device right away. The comment in the library warns about the behavior instead of fixing it.

I'll pass a new List built from retAlbevoDiscoverData to the event. The internal list can keep being cleared and reused. The alternative is to allocate a fresh internal list per search instead of clearing, which touches more state. A copy per raised event is cheap. Multicast subscribers then share the one copy, so they probably should not mutate it. I'll update the library comment, drop the copy in FindAll, and reword the TorvoNor doc comment. A test should check that the list a handler kept still holds its entries after the handler returns.